Weight listeners on the A9 scale driver (and the sibling YH A27E and DJ OS2 drivers) only get weights if they subscribed before Init. The last instance initialised silently replaces everyone else's handlers. Separately, the instance's Weight property never reflects what the scale sends. Late subscribers should receive readings, and Weight should hold the latest value.

Right now OnReadWeight is an ordinary field-like event on the instance. Init copies its current delegate list into the static OnReadWeightGlobal. That is a snapshot taken at that moment, so handlers added afterwards are never forwarded. Each later Init also overwrites whatever the previous instance put there. The native callback is a static method, so it can only forward to the global event. It has no way to set Weight, which therefore stays stale. I'll make OnReadWeight a custom event whose add and remove go straight to OnReadWeightGlobal, and drop the assignment in Init. Subscriptions then work whenever they happen, and instances add to the list instead of replacing it. The callback stays keyed by the native id. I'll make it an instance method so it can store Weight before raising the event.

The same pattern sits in the A27E and DJ OS2 drivers, so they get the same fix. One edge case: Init still attaches the handler on every call, so calling it twice probably adds a duplicate. The test should subscribe after Init and check both the late listener's value and weight.Weight after a frame arrives.